The campaign domain service no longer compiles now that the solution lives under the SmartLoyalty namespaces. A bare reference to ExchangeOption is ambiguous, and the chance gift type lookup assigns a base gift type to a ChanceGiftType variable. It should build again without any change in behaviour.

Two compile errors block this file. The first is the name ExchangeOption. I want the domain entity from Domain.ExchangeOptionContext, but another imported namespace probably also exposes a type by that name, likely one of the service namespaces. I could fully qualify every use, but a single using alias that binds ExchangeOption to the domain type fixes all of them at once and leaves the method bodies alone.

The second is the chance gift lookup. GiftTypeView.Query yields the base gift type, so FirstOrDefault cannot be assigned to a ChanceGiftType without a cast. The promotion lines just above use GetAll().OfType(), but I'd rather keep Query so the filter stays in the query instead of loading every gift type. The explicit cast cannot fail, because the predicate only lets ChanceGiftType through. When nothing matches, null casts to null, so the existing null check still runs. A test should build the project and run the campaign path both with and without a chance gift type configured.